The enemy method that gives a short grace period after spawning is called as if it made the enemy invisible. What it actually does is make the enemy invincible for a while. The misleading name confuses anyone reading spawn code like the sack and Impaler spawners. It should be renamed to describe what it does, and every caller should be updated to match.

In BaseEnemy, SetInvisible(float time) starts InvisibilityRoutine. That coroutine sets the invinsible flag to true, waits the given time in real seconds, and presumably clears it again. Nothing about visibility changes, so the name describes the wrong behaviour. Callers pass short windows to newly spawned enemies: 0.2f for the chasers this spawner drops from rightSack and leftSack, and 0.5f for the charger the Impaler spawns. I rename the public method to SetInvincible and the coroutine to InvincibilityRoutine, leaving the body and timing alone.

I considered keeping SetInvisible as an obsolete wrapper. A plain rename is simpler here because the callers are all in-project code. I'll search the whole project for any other call sites so nothing is left unbuilt. Unity doesn't wire this method by string, but I'll still check that no SendMessage or Invoke uses the old name. The misspelled invinsible field would be a separate rename. A test only needs to confirm that enemies still ignore damage during the window and take it afterwards.